Error texts in the payment-order and related code are read from several different message holders: Validari, ResWarningMessages, EduSalMessages and ConfirmationsMessages. This makes messages hard to find and maintain. All these message lookups should read from the project's single message resource. Files should also stop carrying using directives they no longer need. What users see should not change, for example the "no working pay statement in the right state" error when generating orders.

In this OP init class, the check before building orders throws EduSalException with Validari.EDSD_3259 when WorkingStatPlata is null or its Stare is not 5. The sibling OP builder throws the same code from Resources.ResWarningMessages. Elsewhere, EduSalMessages and EduSalConstants.Message.ConfirmationsMessages supply other EDSD codes. Each caller picks whichever holder it happens to import, so the same key lives in several places. I want every lookup to go through WinSal.Resources.Mesaje. I am writing the fully qualified name rather than adding a using, because this namespace already imports many WinSal.Classes namespaces and a short name could resolve to the wrong holder. I keep the message codes exactly as they are (EDSD_3259, 3257, 3252, 3256, 3258, 3319, 3320, 0232_HEADER, 3197, 3419, 3561O, 3561N2). I still need to check that Mesaje actually defines every one of them with the same text.

While I am here, I will drop the using directives that nothing references any more. These include Compute.Row.StatePersonal.Taxe, Core.Op, Persoane, Enums, Helper, Messages and the DorleDor.Common.Enums import. If any of them was still needed, the build will catch it. A test should check that the error text for the Stare ≠ 5 case, and for the null case, matches what it was before.